Several UI containers are being moved out of the Candide UI library and into the game's own Calratec UI layer, under its own namespace. This covers at least the horizontal stack panel and the extended window. The modal window helpers still build their button rows and wrapper windows from the old Candide versions. The main menu, top panels, displays and other controls do too. Everything that creates or derives from these containers should use the game-side versions, so the game no longer depends on the library copies and the whole project builds against one set of types. Layout and behaviour must not change.

Today CandideModalWindow builds each of its dialogs from library types. The error, confirm and custom-content variants each create a CandideHorizontalStackPanel for the button row, centred with a top margin of 12. The variants that wrap a root element each put it in a CandideExtendedWindow(WindowGraphics.Standard) with DragDirection.None and centred alignment. I want all of these to construct the game-side equivalents, CalratecHorizontalStackPanel and CalratecExtendedWindow, which live in Calratec.CalratecUI.Containers.

The reason is the migration itself. These two containers now have Calratec-owned versions, and every caller has to move over so the two copies don't drift apart. Callers should also not mix types where a field or base class expects one or the other. I'll do a straight type substitution with the same object initializers: alignment, margin, DragDirection and WindowGraphics. Rendering should then match, assuming the new classes keep the same public surface. That needs a check against the new definitions. I considered a type alias or subclassing the Candide classes, but either would keep the old type alive and hide the dependency, and that defeats the move.

For the using directives, I'm adding Calratec.CalratecUI.Containers but keeping Calratec.CandideUI.Containers. This file still uses other things, probably CandideThickness and the alignment enums, that may come from there. Removing it blindly could break the build. Having both imports risks ambiguity only if a type of the same name exists in both namespaces. I'm naming the Calratec* types explicitly, so that shouldn't arise. In files where the old namespace was only used for the stack panel, I can swap the import outright.

The same replacement has to reach other places. The main menu's QQ window field and its construction need it, and so do the top panel windows (console and regular) and the playtest HUD choice stack. Others include SettingsMainPanel's button panel field, the buff stack in the user controls and the favours overhead control. Classes that derive from the stack panel also need it: KeybindLabelDisplay, CoinsDisplay, CoinsHolderDisplay and FuelSourceUserControl. ConstructionModeSelectionWindow, which derives from the extended window, needs it as well. Any field typed as the old class must change together with the code that assigns it. In the favours control, one import looks unneeded, so I'll tidy it while there.

Testing is mostly compilation plus a visual check. Every modal variant should still show its centred button row 12 units below the content and a centred, non-draggable standard window. Controller focus should still start on the intended element. The QQ toggle in the main menu should still open and close a single window rather than stacking copies.